The test harness that drives the gateway as a separate process is too rigid for end-to-end tests of what dispatchers receive after login. Every gateway starts with the shipped ServerSettings.cfg exactly as it is, so a test cannot turn on demo GPS or add radio aliases. The session helper can only wait for the first message of a type. It cannot wait for a later one that meets a condition, such as a user list with two entries. It also cannot look at everything received so far or clear that record. Tests need all of these to check radio state, demo positions and dispatchers seeing each other.

Right now GatewayProcess copies ServerSettings.cfg from beside TurboVUi.exe into its temp Dir and starts the gateway under xvfb-run. I want tests to be able to add settings lines, like GPSUseDemoData and radioAliases entries, without writing a whole config. So I read the shipped file and write it into Dir with a newline and the extra text appended. This assumes that a later line for the same key, or a new indexed alias entry, is what the gateway ends up using. That needs a check against how the settings are parsed. The public parameterless constructor stays and passes an empty string, so existing callers keep the shipped file, now with one trailing newline. The new constructor is internal, because only tests in this assembly need it.

On GatewaySession, Wait<T> returns the first received message of type T. That is not enough when a message type repeats. PCUserExAvailableMsg comes once for the first dispatcher and again when a second one logs in, and only the second has two users. So I add an overload that takes a predicate, and the old Wait<T> calls it with a match-all function. To collect demo positions over time, a test needs a snapshot of the received list. I take it under the same lock and return a copy so callers can enumerate it safely. Clear is there for tests that want to ignore earlier traffic.

Incoming objects are probably only deserialised into the right types once they are registered. A static constructor calling MessageTypes.RegisterAll makes sure that happens before any session connects.

A test should pin down several things after an unlicensed login: the radio reports as disconnected, radio 101 shows as online, and demo positions change between updates. It should also check that one dispatcher sees a second arrive and then leave.